When a device vanishes mid-load, the loader reports Disconnected and stops. Its inactivity timer keeps running, though, so after about ten seconds it can fire on a stopped load and clobber that result. Restarting a load on the same USB object also stacks duplicate event handlers and keeps stale read data. A stopped load should stay stopped, and the disconnect test should prove it.

Today the disconnect path in the state machine calls USB.Disconnect(), sets loadingState to Stopped and completedStatus to Disconnected, then calls updateProgress(). It never stops the inactivity timer, which probably fires later and reports a timeout over the Disconnected result. The fix is to stop the timer on that path. While I'm there, I'll remove PacketReadCompleted and ConnectionLost before adding them back, so reusing the same USB object doesn't double-subscribe. I'll also clear dataFromRead on start so leftover bytes from a previous load can't leak into the next one.

The disconnect test currently stops checking the moment progress shows Stopped, so it can never see a late timer firing. I'll give RunUntil a seconds parameter that defaults to 20, so other callers keep the same behaviour. After the stop, the test runs the dispatcher with a condition that is always false for 11 seconds, past the 10-second timeout. It then asserts that the last progress is still Disconnected. That pins the final status, not just the first stop.